Asking a Google Drive folder URI for its parent path fails when the path ends in a slash: "/a/b/" does not give "/a" as "/a/b" does. Folder URIs often carry a trailing slash, so walking up from them must give the correct parent.

`ParentPath` trims trailing slashes from the path before cutting it. However, it takes the cut index from `LastIndexOf("/")` on the untrimmed path. For "/a/b" this makes no difference. For "/a/b/", though, the last slash is the trailing one. Its index lies at or beyond the end of the trimmed string, so the cut lands in the wrong place and the parent is never produced. The fix is to keep the trimmed path in a local variable and search and cut that same string. The two operations then always agree, however many trailing slashes there are.

The root still throws, because of the `IsRoot` check. A one-segment path like "/a/" trims to "/a" and cuts at 0, which gives an empty path. `UriBuilder` should probably turn that into "/", but it needs a look. A test should pin down that "/a/b/" gives "/a". Next to it, the separate `Append` helper should stop doubling the slash when appending to the root.